clsCategorySetting and clsCategory each store a category id that nothing reads. In clsCategorySetting it is only written in the constructor; in clsCategory it only feeds a CategoryId property. The dead state clutters the classes and suggests the id matters there. It should go, with behaviour unchanged.

In clsCategorySetting, mintCategoryId is assigned in the two-argument constructor and nothing else in the class touches it. Weight and indicator settings are held in their own fields, and the indicators sit in a dictionary keyed by Integer. clsCategory is the same: mintCategoryId is set in its private constructor and exposed only through the read-only CategoryId property. I am dropping the field in both classes and the property in clsCategory, and leaving the constructor signatures alone. That way the chained Me.New(intCategoryId, clsDbFunctions.GetDefaultDouble) call and every other caller still compile. The intCategoryId parameter just goes unused.

The one real risk is something that still reads clsCategory.CategoryId. Before removing the property I need to search the whole solution for it, including late-bound access. Once that is clear, a build plus the existing checks on weights, default weights and indicator settings should show no change in behaviour.